The doc comments on the syntactic clean-up passes of the X++ reconstructor are prefixed with work-item tags such as "W-36a:", "W-36a entry:", "W-36a consumer:" and "W-36a bench Allow #6:". They are tracking labels, not documentation. They mean nothing to someone reading the code, and they will go stale. Related reconstructor files also carry comments and summaries written in Polish. Please make the comments plain English descriptions of what each pass does, with no tracking tags. The code's behaviour should not change at all.

The clean-up passes in this partial class of XppReconstructor are ReturnedLocals, ReturnThroughLocals, KernelDefaults, PositiveTernaries, Increments and DefaultInitializers. Each one has an XML summary that describes the transformation well, but all of them begin with a work-item label. The file-level summary says "W-36a: syntactic clean-up passes…". The pair that cooperates through the ReturnedLocal annotation is labelled "entry" and "consumer". DefaultInitializers even says "bench Allow #6". A future reader cannot decode any of this, and it does not belong in API docs. The sibling file with LocalTypes has the same kind of problem in another form: its summary and inline section comments are in Polish, so I am translating those to English in the same pass.

Deleting the tags alone would lose one piece of information. "consumer" was the only hint that ReturnThroughLocals acts on returns marked by the earlier pass. So I rewrite that summary to say it works "on a return marked by" ReturnedLocals, using a see cref. That keeps the link explicit and checkable by the compiler, rather than implied by a shared label. The other summaries only need the prefix removed and the first word adjusted so the sentence still reads as a verb or a description. For example, KernelDefaults becomes "Drops the trailing literal 0…", Increments starts with "Compound", and PositiveTernaries and DefaultInitializers start directly with the code example. For LocalTypes I translate the identifier-like placeholders too: Tabela and Pole become Table and Field, rekord becomes record, and Wartość becomes Value. That way the examples match English naming and still show the same patterns, such as record.Field == 1 becoming record.Field == Enum::Value.

I should not touch anything else. Method signatures, the bodies and the references to KernelOptionalLast and EnumIndex stay exactly as they are. The behavioural details in the comments must be kept word for word in meaning. These include the "at least two distinct source lines" condition, statement-position-only increments, leaving plain-identifier returns alone, and the exception for an initializer on its own compilation line. Those are the parts that actually document the logic.

No behaviour changes, so no new test is needed. What matters is that the existing reconstruction tests still pass unchanged and that the build stays free of XML-doc warnings. The new cref to ReturnedLocals has to resolve to the method in the same partial class, and the build probably checks that. It is also worth a quick search for other "W-36" tags elsewhere in the project so the clean-up is consistent, though I have not yet checked whether any exist.